In the summary-building code, the loop that re-orders the chosen sentences back into their input order uses cryptic local names (indx, intIndex, kk). This makes it hard to tell which index belongs to which list. The variables should say what they hold so maintainers can follow and safely change this logic. Behaviour must stay exactly the same.

The loop runs while intermIndexes still holds entries. Each pass finds the smallest value left in intermIndexes. It looks that value up in chosenIndexes to get a position into chosenSentences, looks it up again in intermIndexes to get the slot to remove, removes it, and appends the sentence followed by ".". The trouble is that indx, intIndex and kk all sound alike but mean different things. One is a sentence index, one is a position in chosenIndexes, and one is a position in intermIndexes. Mixing them up, say passing intIndex to RemoveAt, would quietly produce the wrong summary.

I am only renaming, to lowestIndex, chosenPosition and intermPosition. I am not restructuring the selection, even though sorting a copy would be simpler, because that is a behaviour-affecting change of its own. The initial values (0, -1, -1) stay the same. The behaviour should match the current loop. A test should check that chosen sentences come out in ascending original-index order, each followed by ".".